Two render target names in the game class mislead readers. The one holding the tone-mapped HDR image, which is also the one exposure metering reads, is called selectionRenderTarget3, as if it were a third selection-mask buffer. The scene buffer's name, sceneRT1, is cryptic. Both should have names that say what they hold, and the comments that mention them should match, so the HDR and outline code can be read without tracing every use. While tidying, the player update loop should also lose its unexplained cast, as long as behaviour is unchanged.

The class keeps four render targets. sceneRT1 is the mip-mapped HalfVector4 target with a Depth24 buffer that the 3D scene draws into. selectionRenderTarget is the full-size single-channel mask, and selectionRenderTarget2 is the half-size pass over it. selectionRenderTarget3 is another full-size HalfVector4 target with mips but no depth. DrawHDR tone-maps sceneRT1 into it. On the next non-first frame, FindAverage reads its smallest mip level to drive exposure. The outline pass samples it as SceneTexture, and the fallback path copies it to the back buffer with spriteBatch. It has nothing to do with selection, but its name files it with the mask buffers. The field comment has to explain this, and everyone who reads DrawHDR or the outline setup has to remember it.

I'll rename selectionRenderTarget3 to toneMappedRenderTarget and sceneRT1 to sceneRenderTarget. That renames the fields and leaves the render targets themselves alone. I'm not splitting or re-allocating anything and not changing formats, mip flags or the order of passes, so the rendering stays the same. The other choice would be to rename the two selection targets as well, into some mask/half-mask scheme. They already describe what they hold, though, and touching them would spread the change for no gain. I'm leaving them.

Everything else follows from the rename. The declaration and the field summary are updated, and so are both allocations in Initialize. In Draw, the FindAverage call, the SetRenderTarget before the clear, and the spriteBatch copy all change. In DrawHDR, the SetRenderTarget and the Scene effect parameter change, and the outline pass's SceneTexture assignment changes too. The firstFrame summary, the first-frame comment in Draw and the full-screen-quad comment in DrawHDR all name the old target, so they get the new name. FindAverage's parameter is also called selectionRenderTarget3 and shadows the field, so it is renamed too. It still shadows the field, but at least the parameter and the field now clearly mean the same thing. The string "Scene" passed to the HDR effect is a shader parameter name, not a C# identifier, so it stays.

The player loop calls Update through ((GameComponent)Players[i]), and the only comment says the cast routes each call through GameComponent. Nobody explains why. If the player type merely overrides Update, the cast does nothing and calling Players[i].Update(gameTime) is the same call. If the player type hides Update with `new`, though, dropping the cast would switch which method runs. Before I remove the cast I still need to check the element type of Players and how it declares Update. I'll only simplify the call if it is a plain override or inherited. Otherwise the cast stays and its comment should say why.

The edge cases are the identifiers I can't see from here. The fields are private in practice, and the names are too specific to collide by accident. I still need to search the project for any reflection, partial class or debug code that refers to sceneRT1 or selectionRenderTarget3 by name, and for XML doc cref references. A leftover would fail the build, break at run time, or be stale text in a comment.

No test currently covers render target naming, so the check is behavioural. The build must be clean, and a gameplay session should look identical before and after. The tone-mapped picture should be the same, exposure should adapt with its usual one-frame lag, the outline should still appear around selected objects, and the fallback copy path should still show the scene. For the cast, I need to confirm that player update behaviour doesn't change. That means each player's Update runs exactly once per frame before input is refreshed.